The reference-group and age-comparison enumerations now use new member names, but this code still refers to the old ones. These include the "larger" comparison result and the five self-defined reference-group types. Until every reference uses the current names, the domain layer does not build. The renaming must not change behaviour. Age-range matching against a reference group and the check for whether a group is user-defined must give exactly the same results as before.

Two methods here depend on the renamed members. The age-range check calls PatientAgeCalculator.CompareAge twice. It accepts the patient only when the age compares as Larger than the group's DownAge and as Equal or Less against UpperAge. That makes the lower bound exclusive and the upper bound inclusive. The other method returns true when the group's GroupType is one of the five SelfDefined types (Normal, Men, Women, Newborn, PregnantWomen), and false otherwise.

The enumerations have moved to new names. I am updating the references to match rather than adding aliases or keeping both names, because the neighbouring matching code is being moved over the same way. The result type is now Bigger, and the five self-defined types become Custom1 through Custom5. I need to confirm that Bigger means exactly what Larger did in PatientAgeCalculator. I also need to confirm that Custom1–Custom5 keep the underlying values of the old SelfDefined members. This matters because the group-selection code compares GroupType by range (Custom6 to Custom20, and Common to Woman). A shifted ordinal would quietly change which groups count as custom and how they are ordered. Any other use of the old names in the project also still needs updating, and any persisted GroupType values should be checked against the new numbering.

Tests should fix the behaviour at the boundaries. An age equal to DownAge must not match, and an age equal to UpperAge must match, including when the units differ. Each of Custom1–Custom5 must report true. Common, Man, Woman and a vet-range type must report false.